On Android, after the home key is pressed once, every later resume shows an interstitial, not just the first one. The flag set by the home-key or activity-switch event is never cleared. An ad should appear only on the first resume after such an event. Repeated focus changes without a new home event should show nothing.

In TJSDK, the Android branch subscribes to TJHomeWatcherReceiver.OnHomekey and sets onHome to true. The focus-regained handler then calls ShowInterstitial(null) whenever onHome is set. Nothing resets onHome, so after a single home-key event, every later focus-on triggers another interstitial. The fix is to clear onHome right before calling ShowInterstitial, inside that same branch. That makes the flag a one-shot trigger. Clearing it after the call would work too, but clearing it first is simpler to reason about if ShowInterstitial raises focus events of its own. I'll also reword the comment to say it is the next resume that shows an ad.

The SdkTests case should pin this down. It sends "homekey Homekey" and then two off/on focus cycles, and asserts that exactly one ShowInterstitial(id call appears in Out, using a regex count rather than Contains. It then sends "homekey ActivitySwitch" plus one more cycle and expects the count to reach two. That confirms the flag re-arms and that the activity-switch event goes through the same path.